In the blender scene, the fade animation keeps going after the blender stops. Once the machine sound ends and the needle winds back, the Mainlayer, item1 and innerlayer sprites keep changing alpha every frame, so the scene looks wrong and does not settle. The fade should stop when the blender stops, and the sprite alphas should then stay fixed until the level changes.

Right now the start-up code schedules stopblender with Invoke after 7.4 seconds and starts animationblender by passing the method call to StartCoroutine. Each pass of animationblender nudges the alpha of Mainlayer up and the alphas of item1 and innerlayer down by 0.03. It then starts a fresh copy of itself the same way. stopblender halts the needle iTween, rotates the needle back and stops the ticktick sound, but it never touches the coroutine. That is why the fading goes on forever. A StopCoroutine call can't easily reach an IEnumerator-started coroutine either, because each pass spawns a new one and no handle is kept.

The least disruptive fix is to start animationblender by its string name, both the first time and in the self-restart, and to call StopCoroutine("animationblender") at the top of stopblender. Unity's by-name stop halts every coroutine of that name on this behaviour, so the chain of restarts ends too. Reshaping the coroutine into a loop with a flag would also work but changes more. A test should run the scene past the stop point, read Mainlayer's alpha, wait a bit longer and check that it hasn't changed. It should also check that the level load still happens afterwards.